Under Mono, the SMS tests in the xUnit suite cannot read the settings in App.config. The test runner's AppDomain has no entry assembly, and once the ecoSms web-service proxy first touches System.Web, appSettings come back empty. The send path then runs without the settings the program would have. The test environment should keep giving the code App.config, as the real program does, so the SMS tests exercise the real send path.

Today the shared test environment deletes test-data, calls CFactory.Init, starts the SMS gateway on port 18090 and sets WebRequest.DefaultWebProxy to it, then starts the chat-room server on port 2500. The global proxy sends every web request through the gateway. It hides the real issue and affects other traffic too. The real issue is that under Mono, System.Web replaces ConfigurationManager's configuration system the first time it is used. In a runner AppDomain with no entry assembly, that replacement holds no appSettings. So the ecoSms endpoint and anything else from App.config come back empty.

I'd rather not patch each setting the code reads. Instead, before Init, I read the private static "configSystem" field of ConfigurationManager through reflection and keep it. I create an ecoSms once, so System.Web makes its swap now and not later mid-test, and then put the original field value back. After that the code reads App.config as the program does. I drop the default proxy and its doc-comment mention. The field name is Mono-internal; if it is null on another runtime, GetValue throws, so that probably needs a guard. The SmsTests should show that TWS_SendSms returns "W0" status and stores the document and notification.